Sales and purchase bills can't be recorded yet: the business layer has no entities for them, so they can't be saved, numbered or read back. Item lines also need to change stock, out for a sale and in for a bill, so inventory stays correct.

Today this file has a general business event whose constructor sets Type to BusinessEventType.General. There is nothing concrete that implements ISAPISaleEvent or ISAPIPurchaseEvent. The new invoice query repository needs one, because it reads an event's kind from new TEvent().Type and filters saved events by it. So each class has to set its Type in its constructor. The sale takes CoreEventType.SaleEvent, and the bill takes BusinessEventType.PurchaseBill. It is unclear why the two come from different enums, so I still need to check that the byte values cannot collide.

For lines, I want one InvoiceLine that implements both the sale and purchase financial-line interfaces, instead of a separate class per side, because the fields are the same. InvoiceItemLine adds ItemId and Quantity, which satisfies IItemLine. The inventory visitor picks out lines through OfType<IItemLine> and skips any without an ItemId. The mapper builds an item line only when ItemId has a value.

A test should pin down three things. Saving a sale with two chairs leaves 18 in stock. The saved lines keep the job, item and quantity. Only the sale sequence (7) advances, while the bill sequence (8) stays unchanged.